In DrawItems, the rectangle covering the whole background image is named destRect, but it is passed as the source region to DrawImage, while ClientRectangle is the destination. The misleading name invites mistakes in later edits, so the variable should say what it is.

DrawItems builds a rectangle from (0, 0) to backgroundImage.Width by backgroundImage.Height and hands it to g.DrawImage together with ClientRectangle and GraphicsUnit.Pixel. In that overload the second argument is the destination and the third is the source, so the rectangle sized to the bitmap is really the source region. The comment already says the whole image is stretched to the client rectangle, which is correct, but the name destRect says the opposite. Someone adjusting the stretch or the cropping could easily swap the arguments to "fix" it.

The fix is a rename to srcRect, with no change in behaviour. I prefer this to rewriting the call as a simpler DrawImage overload, because that would change the pixel unit handling and is more than a naming fix. Nothing else in this method refers to the old name. No new test is needed since rendering is the same, though a quick visual check that the background still fills the control is cheap.